In the photo game's drag-and-drop handler, the drop code stores the pointer's world position in a misspelled local, `wordlP`. Similar terse or vague locals sit in nearby UI helpers. Rename them so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

When a drag ends, the handler sets the piece's parent back to mCtrl.mImagesRoot. It then converts Input.mousePosition to world space through the UI camera from MSingleton<GameMainManager>, keeps the x and y as mousePos, and does a zero-length Physics2D.Raycast to find the slot under the pointer. The local holding the converted point is called `wordlP`, a misspelling of "world" that is unclear at a glance. I'll rename it to `worldPoint` and use that in the Vector2 construction. Nothing else in the method changes.

This is the same kind of cleanup I'm doing in DragMove.ScreenToLocal and HVGamePeopleCtrl.ShowEmoji. The name is local to one method, so there is no cross-file impact. Renaming is enough; I'm not restructuring the conversion, because the aim is readability with zero behaviour change. No new test is needed beyond checking that dropping a piece on a slot still hits the same collider as before.